The "is the text fully typed?" rule, meaning the shown text ends with the transparent alpha tag, is written out separately in the main loop and in the test helper. These copies can drift apart. Both places should share one definition so the test checks exactly what the game loop waits for.

Today the frame loop in Main keeps running while a console line is still pending, or while shownText is null or does not end with "<alpha=#00>". The test class's Typed helper repeats the same null check and suffix test against Text(). If someone changes the marker or the null handling in one place, the loop and the tests stop agreeing, and the tests could pass while the game waits on something else.

I'll move the rule into a public static method on Program, IsFullyTyped, so the test project can call it. A null string counts as not fully typed, which keeps the loop's current behaviour when shownText starts out null. I'll then use it in the loop condition and in Typed. A test should pin down that null and strings without the trailing tag give false, and that a string ending in the tag gives true.